When a user passes the file-versioning regex switch on the command line, its value also lands in the version pattern option, even if no version switch was given. Each switch should set only its own option, so version and versioning regex can be used separately or together.

Every option is read by calling GetParameterText on argsList with its switch constant, and VersionPattern is read with SWITCH_VERSION. The symptom suggests SWITCH_VERSION_REGEX begins with the same text as SWITCH_VERSION. GetParameterText probably matches by prefix, so the first argument starting with the version switch wins, and that can be the regex argument. Then VersionPattern gets the regex value, or a garbled one. Changing GetParameterText to match exactly is the deeper fix, but every other switch goes through it, and I'm not sure how it splits switch from value. So I'll keep the fix local: before looking up SWITCH_VERSION, drop any argument that starts with SWITCH_VERSION_REGEX.

I still need to confirm that GetParameterText accepts an IEnumerable of strings and not only a list or array. FileVersioningRegex keeps reading the full argsList, so it is unaffected. Tests should cover three cases: with only the regex switch, VersionPattern stays empty. With both switches, in either order, each option gets its own value. With only the version switch, it behaves as before.